When a scene promotion is refused, the editor narration should show the specific refusal message, not the generic wardrobe error. The narration still matches the old `PromotionRefused` error name, so it falls out of step with how the wardrobe now reports this failure.

In `EditorNarrationStrings`, a pattern match turns a `WardrobeException` into a spoken string. One arm looks for `WardrobeError.PromotionRefused` with a non-null `PromotionRefusal` and looks up `Wardrobe_ErrorPromotion{refusal}`. The wardrobe error set is being renamed across the app, and this case is now reported as `ScenePromotionFailed`. If I leave the arm on the old name, the compile breaks, or the arm stops matching and the specific message is lost. So I retarget the arm to `ScenePromotionFailed` and keep the `PromotionRefusal` property pattern and the resource key the same.

I'm not adding a second arm for the old value, because the rename replaces it. I still need to check the other places that switch on this value, for example any wardrobe error dialog copy. A test should build an exception with `ScenePromotionFailed` and a refusal, and assert that it resolves to that refusal's `Wardrobe_ErrorPromotion…` string. It should also check that a null refusal falls through to the later arms.